The project-controller functions for converting a project to DAISY 3 and previewing the result carry meaningless two-letter names (sa, sc). So do their siblings for saving, editing, removing and freeing. Call sites read as noise. Each should get a name that says what it does, so the menu dispatch code can be followed and maintained.

Right now the function that builds daisy3book/ in the project folder and logs to the project's log is called sa. The one that opens daisy3book/book.xml is sc. Both take a ProjController pointer and a get_menu_status flag, like the other menu handlers, and the dispatchers that first look up the active project call them as sa(proj, get_menu_status) and sc(proj, get_menu_status). The names give no hint of purpose. The sibling handlers (rs, ru, rv, ry, rz, rp, nk, nd, ne, oc) have the same problem.

I'll rename sa to ProjConvert and sc to ProjPreview. The Proj prefix matches existing helpers such as ProjProject and ProjAddEntry. I'm renaming rather than wrapping, because wrappers would leave the opaque names in place. Signatures, the U1 marshalling and the bodies stay as they are. Every caller has to move in step, including the dispatchers and comments that mention the old names, such as the one about nd throwing. The build is the real check that nothing still uses an old name.